Each simulated new game in the test harness should behave like a fresh launch of the game. Today, static fields in the game assembly keep whatever values an earlier test left behind, so state leaks from one test into the next. Tests then depend on the order they run in. Every new game should start from the statics the game had at first load.

Right now NewGame prepares a fresh data directory and sets GAME_DATA_DIR and GAME_DEVICE_ID. It calls Host.Reset() and then Scenes.Start(). In a real install each launch is a new process, so every static in the game begins at its initializer value. Under xunit, though, all tests share one process. Any static the game writes to, such as caches, singletons or flags, carries over into the next "new install". I don't want to add a reset method to each game class, because that is easy to forget as the game grows. Instead, the first time NewGame runs, I'll snapshot every mutable static field in GameManager's assembly, skipping literals, readonly fields and open generic types. Every later call writes the snapshot back.

One edge case is that the snapshot stores references, not copies. A static collection that the game fills in place would keep its contents across tests. A static captured after an earlier test has already run would also be wrong. Both probably need a look. A test should change a static in one new game and check that it is back to its starting value after the next NewGame.